The v16 admin service's group operations do not build against the group wire types we actually have. Affected operations include AddGroup, GetGroupById, GetGroupByName, the GroupInfo lookups, GetAllGroups, GetGroupsByIds and GetGroupsByNames, UpdateGroupInfo and GetMemberGroupsByGroupId. They are written against v16 Group and GroupInfo classes, and the wire forms the project provides for these are the v17 ones. The v16 group operations should compile and keep working on top of those shared types. Each SOAP action, parameter list and the null-for-empty behaviour should stay as clients see it today.

Today every group operation in the v16 service converts a Core object into an Objects.v16.Group or Objects.v16.GroupInfo. The single-object calls do it directly. The list calls fill a sized array from the ArrayList the admin service returns and cast each element to the Core type. UpdateGroupInfo passes emailDL before atype to adminService.UpdateGroup, which is the reverse of its own contract order, and wraps the result as group info. The problem is simply where those wire classes live. The group and group-info wire forms the build resolves are probably the v17 ones. So the references in this file, and therefore the service, do not compile, much like the other services being pointed at v17 types elsewhere in this round.

One fix the code itself suggests is adding Group and GroupInfo classes to the v16 objects namespace that mirror the v17 ones. I would rather not. That means two copies of the same Core-to-wire conversion that have to be kept in step. Other services already lean on v17 objects across versions, for example the v18 property service taking v17 EntityClassContentSourcePropertyDefinitions and PropertyConstraint. So I am retargeting the return types and the constructions in this file to Objects.v17.Group and Objects.v17.GroupInfo. The v17 classes take the same Core Group and Core GroupInfo objects in their constructors, which keeps every call site a straight swap. The parameter type Objects.v16.AuthTyp stays as it is, since only the group result types are affected. The local array names like v16ObjectsGroup stay too; renaming them adds noise without changing behaviour.

The behaviour I must not disturb is what the comments spell out. A null or empty list from the admin service still comes back to the client as null rather than an empty array, because the Count > 0 guard and the array-filling loop are unchanged. Each element is still cast to the Core Group or Core GroupInfo, so a stray element type throws exactly as before. UpdateGroupInfo keeps the crossed argument order into the Core call. GetMemberGroupsByGroupId still reports only the direct child groups from GetGroupChildGroups. The OperationContract actions and SoapHeader attributes are untouched, so routing is the same.

What I still need to check is the wire shape. The v16 contract is published, and existing clients deserialize whatever XML type names and attribute names the group classes declare. If the v17 Group or GroupInfo carries different XmlType names, extra members or renamed attributes, older clients could choke or silently drop data. That needs a look at the v17 classes before I'm comfortable, along with any generated WSDL or schema checked in for v16.

Anything else in the v16 service layer that names Objects.v16.Group or GroupInfo will need the same treatment. That could be other methods in this file beyond the group block, or helper code elsewhere. Otherwise the build breaks there instead. I'll search the project for remaining references once this file compiles.

A test should pin down a few things. GetGroupById and GetGroupByName return an object whose serialized form matches the element and attribute names v16 clients expect. GetAllGroups, GetGroupsByIds, GetGroupsByNames, GetGroupInfosByGroupIds and GetMemberGroupsByGroupId return null for both a null and an empty Core result and a correctly sized array otherwise. UpdateGroupInfo delivers emailDL and atype to the Core call in the right slots and returns the updated group info rather than the group.